ProcessRunner spells out OFLauncher.App.Models.ProcessResult in full every time it uses it, in the return type and in both constructions. The clutter makes the runner harder to read. It should use the short type name, the same way other services are being tidied, with no change in behaviour.

ProcessRunner.RunAsync refers to OFLauncher.App.Models.ProcessResult three times. One is the declared return type. One is the early return with exit code -1 when the process never starts. One is the final result built from process.ExitCode, standardOutput and standardError. Nothing needs the full name. It is just noise, and InstallerService has the same kind of clutter with System.IO.Path.Combine. I could add a type alias, but a plain using directive for OFLauncher.App.Models at the top of the file is simpler and matches how the rest of the code probably imports the models namespace.

The only risk is a name clash. If a ProcessResult type also exists in System.Diagnostics or in OFLauncher.App.Services, the short name becomes ambiguous or resolves to the wrong type. I still need to check that the build resolves it to the model. Behaviour does not change: the -1 result with the localized "无法启动进程" message and the normal result stay the same. Existing tests of RunAsync should pass without edits.